Ending a game and starting another leaves the old end-game zone's mesh and material copies behind in memory, so they pile up across games. When an old zone is replaced, its shadow's material also stays behind. Separately, the debug timer that makes a player grow runs in the wrong mode: it fires when the level zone is off instead of when it is on. Both should be fixed.

Where a new game clears the previous end zone, the code only calls Destroy on the GameObject. The mesh read through MeshFilter.mesh and the materials read through MeshRenderer.material are per-object copies, and destroying the object does not free them. CopyZone already frees these when it drops an old zone, but its shadow line uses GetComponentInChildren<MeshRenderer>(). That call checks the object itself first, so it returns the root's own renderer. The result is that the root material gets destroyed twice and the shadow's material is never freed. I'm pointing that line at EndGameZone.ShadowMesh's renderer directly, and making the respawn path free the same four things in the same order: the mesh, the shadow material, the root material, then the object. CopyZone also destroys ShadowMesh.mesh, but the respawn path as I'm writing it does not. I should check whether it needs to. UIManager clears references.EndZone on its own path, and it needs the same treatment. So does the screenshot sprite in the level list, which builds a new texture on each update.

The debug GetBigger invoke is guarded by the negation of EnableLevelZone. I'm flipping the guard so it runs only when the level zone is enabled. A test should run several games back to back and check that the live Mesh and Material counts stay flat, with no errors logged.